Updating a language word no longer compiles. The word dictionary type has stopped providing its own text loading and saving, and its membership check. The function that changes a word's translation and writes the language file needs to work against the current dictionary API. The behavior must stay the same: replace an existing word's translation and persist the file.

Right now LanguageControl builds an empty Dictionary and fills it with Words.LoadFromText using the text read through Platform.PlatformFiles.ReadText. It checks for the word with Contain and, once the entry is set, writes it back with Words.SaveToText. Those instance methods are gone from the dictionary, so this code breaks. Loading and saving now happen in DictionaryCompiler. So I create the dictionary in the using statement straight from DictionaryCompiler.LoadFromText, with the same User, RunOption and file text. I change the membership check to ContainsKey. For saving, I pass the dictionary to DictionaryCompiler.SaveToText along with FileName.

The rest stays the same. The else branch for missing words, the WriteText call and the rule that the in-memory Language only updates after a successful write all remain. I still need to check that the type LoadFromText returns is disposable, since it sits in a using. A test should cover two cases. Updating an existing word should change only that entry and round-trip the file. Adding a missing word should go through the unchanged else branch.